The feed-and-speed materials list for a Talrodex assembly is built once and shared across every assembly. The "show major material group only" setting from the first load therefore sticks. Later loads that ask for a different setting, including loads on other assembly tool instances, get a stale list. Each assembly should keep its own list, and that list should follow the flag passed on each load.

Today _feedSpeedMaterialsDescriptions is a static field. The FeedSpeedMaterialsDescriptions getter fills it lazily, using Assembly's data provider, and leaves out materials whose MaterialGroup equals their MajorMaterialGroup. The cache is static, so whichever instance reads it first fixes the contents for all instances. That is wrong because the query depends on the instance's own Assembly. It is also wrong because _showMajorMatGroupOnly only matters on that first build. LoadMaterials sets the flag before reading the property, but once the list exists the new flag is ignored. The existing comment even admits this.

I'll make the field an instance field so each assembly caches its own list. In LoadMaterials, when the incoming showMajorMatGroupOnly differs from the stored _showMajorMatGroupOnly, I'll clear the cache through the FeedSpeedMaterialsDescriptions setter by assigning null. The next read then rebuilds it. I'd rather not drop the cache on every call, because rebuilding hits the data provider. I need to check that the setter really just stores the value, so that assigning null is a clean reset. I'll rewrite the getter comment to match the new behaviour. One edge case: if the default of _showMajorMatGroupOnly equals the first caller's flag, nothing is cleared, which is fine because the list is still null. Tests should pin two things. Two instances with different assemblies must get independent lists. Calling LoadMaterials with true and then false on the same instance must rebuild the list, while repeating the same flag must reuse it.